In the control panel code that fills the change list from the original WIC log entries, the loop variable is called `id` even though it holds a full log entry, not an identifier. This misleads readers. The loop should read clearly, with behaviour exactly as it is now.

The loop walks `origWicEntries`, which hold `XMLLogEntry` values. It flips `isAlt` for alternating rows and treats an item as a folder when `FileName` or `Renamed` ends with a backslash. It then calls `AddChange` with the module name, date, change type and file name. Naming each item `id` suggests a key or number. A reader then has to check the type to see that `id.FileName` and `id.Renamed` are fields of a whole record. Calling it `entry` matches what it is and fits the other log-entry code around it.

This is a rename only, confined to the `foreach` body. The arguments to `AddChange`, the folder check and the `fldspec` handling stay the same. The one risk is a clash: if a local named `entry` already exists in the enclosing method scope, C# refuses the shadowing. So I check that before renaming. No new test is needed. The build passing and the change list still filling as before is what should hold.